The loop that highlights the selected row in the stat preview uses a counter named `i2` right next to the selected index `i`. That makes the comparison `i2 == i` hard to read and easy to get wrong. Give the counter a clear name and keep the highlighting exactly as it is.

The stat preview fills `stats.text` and then loops over `rows`. For each entry it takes the first `Text` under that row and colours it `ValheimOrange` when the loop index equals `i`, and white otherwise. The loop counter is `i2`, which reads like a typo of the selected index `i`. Swapping the two by mistake in the comparison, or in the `rows[...]` lookup, would be easy. I'm renaming the counter to `row`, so `row == i` reads as "this row is the selected one". The other files in this pass get the same kind of renames (`local2`, `noOff`, `rm`, `g0`).

This is a rename and nothing more. The bounds stay `row < rows.Length`, the null check on `t` stays, and so do both colours. I'm not renaming `i`, because it probably comes in from outside this loop, and its other uses would need a look first. Any test should only confirm that the highlighted row and the colours come out the same as before.